The nested spec ids, such as SpecTypeId.String.Text and SpecTypeId.Boolean.YesNo, are unknown to SpecTypeId's lookups today. IsValid returns false for them and Get cannot find them by their TypeId. They should be valid specs and resolve like the top-level ones. Group ids must still be rejected.

The static setup of SpecTypeId fills allIds, allLegacyIds and allTypeIds by reflecting over the fields declared directly on SpecTypeId. The ids in the nested classes Boolean, Int, Reference and String are never picked up. So IsValid(SpecTypeId.String.Text) returns false, and the current test asserts that, which is wrong. I'll walk the outer type and those four nested types in the same loop, so all of them go through one field filter and add path. A second hand-maintained list would drift out of step.

The nested ids come from ParameterType and carry no UnitType. Adding them to allLegacyIds would probably collide on the key, or map legacy units to the wrong spec, so only fields of SpecTypeId itself go into that dictionary. The test will flip to assert that String.Text is valid, that Get on Boolean.YesNo's TypeId returns the same instance, and that GroupTypeId.IdentityData is still rejected.